A spec that gives no width or height of its own currently forces a size of 0 onto its control. The "Default Unit System" combo box in the preferences dialog collapses to zero width as a result. A spec that leaves size unset should keep the control's natural size.

The spec base class declares m_width, m_height and the minimum and maximum sizes with no initializer, so they start at 0. Code that applies these fields to the control probably can't tell "set to 0" apart from "never set". It then pushes 0 onto the control, and a plain ChoiceViewSpec's ComboBox ends up with no width. I want an explicit "unset" value, so I default all six fields to -1. Negative sizes are never legitimate, so -1 is a safe marker. The code that applies sizes still needs a look to confirm it skips negative values and doesn't write -1 to the control or treat it as a minimum or maximum. Any spot that tests these fields against 0 needs the same check.

In the existing preferences dialog test, I'll take the ComboBox behind "Default Unit System" and assert its Width is greater than 0 before selecting index 1. This pins down the case where a spec with no size of its own leaves its control's size alone.